In the BMP loader's 16-bit bitfield decoding loop, the value read for each pixel sits in a variable named `num`. The name says nothing about what the value is, so the masking arithmetic is harder to follow than it needs to be. The variable should be renamed to say it holds a pixel, and decoding results must not change.

For each x and y, the loop reads a UInt16 from `bmpReader` and masks it with `bmpHeader.MaskB`, `MaskG` and `MaskR`. Blue is shifted left by `Math.Abs(bshift)`, while green and red are shifted right by `gshift` and `rShift`. When `extra > 0`, alpha comes from the same value using `extra` and `eShift`, followed by a scaling step. Throughout all of this the raw word is called `num`, which hides that it is the packed pixel. I am renaming it to `pixel` at its declaration and at all four uses: the three channel extractions and the alpha extraction.

This is only a rename inside one loop body. It does not touch the arithmetic or the blue shift direction, and whether that shift is correct is outside this change. Nothing outside the loop refers to the name, so no other code has to change. Existing decoding tests for 16-bit bitfield BMPs, if there are any, should pass without modification. That is the check that the output stays byte-for-byte the same.